When the truck engine turns off, the HUD hides, and the mission hint ("Park the bus!") hides with it. The hint should instead slide in on the mission canvas and stay visible while the HUD is hidden. The test scene should build that hint so tests can see it.

Right now the test UI builder makes the mission journal button as a plain Button under hud.transform and keeps no reference to it. It builds no mission info panel at all. The test asserts against InterfaceManager.instance.hudButtons.missionInfoText, but in this scene nothing probably ever assigns hudButtons. The hint also needs to stay on screen when the engine stops and the HUD hides. If it lives under the HUD, it disappears exactly when it should appear.

So I'll add a HudButtons object under the mission canvas (ui) and assign it to hud.hudButtons. The journal button stays parented to hud.transform, but I'll store it as hints.missionJournal. Under the HudButtons object I'll add a MissionInfo Image with a child Text and wire them to missionInfo and missionInfoText.

The HudButtons component itself, and whatever slides it in, still needs a look in the other files.

The test should wait for the slide to finish. It should then check that "Park the bus!" appears in the dump of MissionUI/HudButtons, which proves where the hint sits in the hierarchy. Finally it should check that missionInfo's local x has settled between -1 and 0, meaning the hint ended up where it was placed.